A flyout set to slide from bottom to top does not move. Only the horizontal direction and TopToBottom are animated, so a BottomToTop panel stays in place when it is activated or deactivated. It should slide up from below its own height when opening and back down when closing, with the same timing TopToBottom uses.

In updateState the switch on FlyoutDirection covers a horizontal case, which animates TranslateTransform.XProperty, and TopToBottom. TopToBottom runs from minus ActualHeight to 0 when opening and back again when closing, taking 0.35 s to open and 0.15 s to close. The summary says that any direction not handled leaves the transform as it is, so a BottomToTop panel gets no animation and simply sits there. The vertical behaviour is the same except for the sign of the offscreen edge. I can add BottomToTop as a second label on the TopToBottom case and pick the edge from the current direction: minus ActualHeight for TopToBottom, plus ActualHeight for BottomToTop. That keeps one copy of the durations and of the animation setup rather than a near-duplicate case.

The rest of the case after the speed line, which probably starts the animation on the Y property, needs to stay shared and should be checked. Each call still starts from a fixed edge, so toggling mid-slide still jumps first, as the summary says. The sentence in the summary about unhandled directions no longer fits and should go.

A test should check, for BottomToTop, a start of ActualHeight and an end of 0 on open, the reverse on close, and the 0.35 s and 0.15 s durations. It should also confirm that TopToBottom still uses minus ActualHeight.